When a level is completed, the next-level unlock is capped by a hard-coded level count of 40. This appears in both the normal success path and the KnockOut path. If the game's level count changes, the unlock stops at the wrong level, or tries to go past the last one. The cap should follow the game's actual total number of levels, in both paths.

In the completion menu, a finished level unlocks the next one when two things hold: the level's rank in `DalneroClass_GameData_.levelRank` is at most 3, and `CurCheckPoint.levelID` is below 40. The unlock then checks `isLevelUnlock[levelID]`, which is zero-indexed, so index `levelID` is the next level. The same `< 40` test is duplicated in the KnockOut branch. The literal ties the unlock logic to one particular level count. If there are fewer levels, indexing `isLevelUnlock[levelID]` past the real last level may go out of range. If there are more, progression stops early.

`DalneroClass_LevelsData.dalneroVib_levelTotalNum` probably already holds the total level count, so I'll compare against that instead of introducing another constant. Both branches change the same way, and the explanatory comment about the "cap of 40" becomes a cap on the level count. The strict `<` keeps the old semantics: completing the last level (levelID equal to the total) unlocks nothing. I still need to confirm that `dalneroVib_levelTotalNum` is set before this menu runs and that `isLevelUnlock` is sized to at least that total. A test should check that completing level total−1 unlocks the last level and completing the last level unlocks nothing, in both the normal and KnockOut paths.